The practice database connection can now be opened through a different ADO.NET provider, chosen by the "AccessProvider" appSettings entry. This user class still builds OleDb parameters by hand when it inserts a DRAMETRO user row or soft-deletes one. With any provider other than OleDb, those commands would be given parameter objects the connection does not understand. Creating and soft-deleting a DRAMETRO user should work with whichever provider the configuration names. It should keep the current behaviour: positional "?" placeholders, one timestamp shared by the row and the in-memory field, and the soft delete.

Right now the insert into AccessDBMinister.TABLE_DRAMETRO_USER and the soft-delete UPDATE each attach `new OleDbParameter("@pN", value)` objects to the command. The comment already says that OleDb binds "?" by position and that the names only mark the order. The connection used to be an OleDbConnection every time, so that was harmless. The connection factory now creates the connection from DbProviderFactories whenever "AccessProvider" is set. Once that happens, the command comes from some other provider, and handing it an OleDbParameter will probably fail or bind wrongly. The OleDbParameter constructions are the only thing tying this file to that provider.

The fix is to let the command make its own parameters. I add a small private static helper that calls `cmd.CreateParameter()`, sets Value and returns it as IDbDataParameter. Then every Add call gets a parameter of the right provider. I could give each parameter a name or set DbType explicitly. But with positional "?" the names carry no meaning, and the old code never set types either, so the value's type still decides how it is stored. Keeping it that way avoids changing behaviour for the default OleDb path. The comment shrinks to the true part, that placeholders bind by position. The `using System.Data.OleDb` goes away, which also shows that nothing else here depends on OleDb.

On edge cases: order matters, so the five insert parameters must stay in column order. That is ThpNr, user name, password, migrationState (-2 for a secretary, otherwise 0) and created. The truncated `now` still feeds both the stored row and DRAMETROUserCreated. The UPDATE keeps ThpNr formatted into the SQL text and binds only `deleted`. The in-memory fields still change only when ExecuteNonQuery reports at least one row. One thing I haven't settled is whether a provider that expects named parameters would accept "?" at all. That depends on the configured provider, so the configuration needs a look.

A test should cover both paths against the sample database. Create a DRAMETRO user and check that the row's created value equals DRAMETROUserCreated, and that a secretary gets migrationState -2. Soft-delete and check that the deleted column is set while the row remains. It should pass with "AccessProvider" empty, which means OleDb. It should also pass with a registered alternative provider if one is available to the tests.